The enum that names notebook, section and page kinds in the notes data layer is called TreeKind. That name ties it to the tree view, but every notes source uses it for rename, move, delete, colour and trash operations. It should be renamed so its name describes notebook contents instead.

In the sample notes source, MoveTo takes a TreeKind and switches on it. For a notebook it checks the notebook exists, returning "That notebook is gone." if not, then reorders with ShellRules.Reorder. For a page it finds the host section, returning "That page is gone." when the page is missing. The same enum appears across INotesSource's default methods, including Rename, Duplicate, Move, SetColor, MoveTo and Delete, and the notebook template build that calls SetColor and Rename. It also appears in CoreNotesSource, where KindOf maps it to the native TrashKind. The name is tied to one view, so I am renaming it to ContentsKind everywhere. I am not adding an alias, because that would leave two names for the same thing.

This is a pure rename, and behaviour must not change. The sample source's nullable parentId stays as it is. The enum declaration and any UI callers that pass it probably need updating as well, so I should search the project for every remaining TreeKind. A build with no leftover references is the main check. Existing MoveTo tests should keep passing, still returning the same "gone" messages for missing ids.